The AppParameter data-access methods all share one static command object and connection. When several threads use them at once, for example one thread reading parameters while another adds or updates one, they overwrite each other's command text and parameters, or run a command while a reader is still open. That gives wrong results or exceptions. Each operation (SelectSingle, Select, Delete, Update, Add, CheckExistName) should run to completion without interference from other callers, so parameter access is reliable in multithreaded use. Single-threaded behaviour and results should stay exactly as they are.

Every public static method here sets the shared `cmd.CommandText`, sometimes clears and adds to `cmd.Parameters`, then executes. SelectSingle and Select also keep an IDataReader open across several statements, and Select runs a count query before the data query. With no coordination, a second thread can replace the command text between the count and the select, clear parameters that CheckExistName has just added, or try to execute while another reader is open on the same connection. The cause is the shared mutable `cmd` state, and the remedy is to serialize each operation.

I'll wrap each method body in `lock (db)`, using the existing shared `db` object as the monitor, since it is what every method in this class is built on. One lock per call is simpler than giving each call its own command object, which would be a larger restructuring of the class. Update and Add call CheckExistName, and Update and Delete call IniParameters, all while holding the lock. C# monitors are re-entrant, so the nested lock in CheckExistName is fine on the same thread. IniParameters probably touches `cmd` too and should take the same lock; I still need to check it, and any other helpers in the class that use `cmd`, such as getObj and the code that first builds `db`. The returns sit inside the lock, which is fine because the monitor is released on every exit path, including exceptions.

The other classes in this namespace probably share the same pattern and may need the same treatment. If they use the same `db` instance, they would serialize against each other, which is what sharing a connection requires anyway. A test should run many concurrent Add, Update and Select calls and assert that none throws, that the count from Select matches the rows it returns, and that CheckExistName still rejects duplicate names.